The chat message normalization test pins more than it needs to. It asserts that a message with an embedded line break is rejected as invalid characters, but that case should not be fixed in this test. The test should keep covering the length limits and the other invalid-character cases, with nothing redundant left in it.

The test calls BackendChatManagerV2.TryNormalizeMessage on a run of bad inputs. It expects MESSAGE_TOO_LONG for an over-length string, such as 1025 spaces. It expects MESSAGE_INVALID_CHARACTERS for "two\nlines", for a right-to-left override prefix ("\u202Eevil"), and for a lone high surrogate ("\uD800x"). I want to drop only the newline pair: the call and its error assertion. The length checks and the bidi-override and surrogate cases stay, so the invalid-characters path keeps two distinct triggers.

I am not changing TryNormalizeMessage itself in this test file. I still need to check how it treats a line break. If newline rejection is a rule to keep, another test probably should pin it. If newlines are meant to pass, the expected normalized output belongs in a positive case. I'm leaving the neighbouring assertions untouched so their order and the reused out variables still line up.